Dungeon 2 to 4 have the stompers, the hook, the pendulum and the lights-out trap, but they have no parkour gap: a floor gap with three platforms over a pit, which stand, shake, drop and come back. The trap should be one of those segments' trap elements. It should have a play test proving that a platform runs through its cycle and that a hero standing on one falls into the pit and dies. Without that test, a broken platform animation or a pit that never kills would go unnoticed.

The stomper test file covers the stomper family of traps that RoomGenerator places in Dungeon 2 to 4. For the parkour gap I am building the element in its own prefab file and registering it beside AddStompers in the segment configuration. The test goes into this same file, since it is the same kind of trap-meets-hero check, and I extend the header comment to cover it.

The test enters a room holding a ParkourGapInFloorTrap and takes the middle ShakeObject. It then walks the platform's clip by its flags and its local y: standing (JumpSave, Safe, not Active), shaking (Active, no longer JumpSave), dropping (more than 5 below rest and not Safe), and back (JumpSave again, within 0.01 of rest). The clip drives those flags through curves, so checking them alone would not prove the platform moves. Checking the position alone would not prove the ShakeObject state is keyed. Checking both covers both. Then I put the hero just above the platform and wait for Stats.Dead. I also assert that he ended up below the room's first level element, so the death comes from the pit and not from something else. Each wait has a frame budget large enough for random heights and start offsets.

One snag is EnterARoomWith. It skips the floor's exit room when it looks for a door, and this element is unique in its room. It may well land in an exit room, and then the helper would climb past it forever. So after EnterTheFloorsExitRoom the helper must check that room for the component and return it if found. Only after that does it go on or fall into the next segment. Its summary needs the same update.